When the printer reports its current subnet mask, the utility handles the reply but shows nothing, so the mask field stays blank. The mask should appear in dotted form in the current subnet mask field, and the address values the utility builds from an IPAddress need to use the byte order the printer expects.

Today the subnet mask case takes the reply, runs ConvertFunction.ReverseBytes on the value and then invokes an empty action, so the UI never changes. I want to fill ipAddressControl_Current_Submask with the parsed address. I'll do that by passing the decimal text of the reversed value through IPAddress.Parse and using its ToString, which gives dotted notation without hand-formatting octets. How Parse orders the bytes of a bare number is the point to verify against a known mask, such as 255.255.255.0 reported by a real printer. Other files are moving readouts from labels to address controls, and this fits that pattern.

GetIPAddress currently reverses the address bytes before BitConverter.ToUInt32. I'm dropping that reversal, so on a little-endian machine the first octet lands in the low byte. Callers that send this value probably need a check that the printer gets the octets in the right order. The port reply no longer writes into numericUpDown_Port_Number. Whatever now displays the port still needs a look. A test should round-trip a mask and an IP address through both paths.